The wire decoder hard-codes limits that are defined elsewhere: the pin batch cap of 32, the map chunk size of 8192 bytes, and the colour bound of 4096. The same numbers are repeated across the plugin, map bridge, store and pin sync. If any limit changes, the decoder can silently disagree with the sender and reject valid packets. Each limit should come from one authoritative place.

Wire currently declares MaxBatchRecords as a literal 32. It checks map chunks with count != 8192, and ValidColor accepts values from 0 up to but not including 4096. The pin sync asks the board for 32 changes per batch, and ExplorationMap's size is written as 2048 in several places. Nothing ties these copies together, so a single edit leaves the encoder and decoder out of step. I'll have the decoder read the batch cap from SharedPinRules.MaximumBatch, the chunk length from ExplorationMap.ChunkBytes, and the colour bound from SharedPinRules.MaximumOwners. The other files move to ExplorationMap.DefaultSize, Wire.MaxFriends and Wire.MaxBytes in the same pass.

I need to confirm that ChunkBytes really equals 8192 and MaximumOwners really equals 4096. Otherwise validation changes behaviour. The comment beside the chunk check still says 8192, which is fine as long as the values match. Colour bounded by an owner count is probably intended, but it is worth a check. Tests should decode a chunk packet of exactly ChunkBytes and reject one byte over. They should accept colour MaximumOwners − 1 and reject MaximumOwners. They should also reject a batch of MaximumBatch + 1 records.